Menus built on the shared menu controller ignore the keyboard and gamepad. The player can only reach them with the mouse. Arrow keys or a stick should move the selection one step per press, left and right should change a button's value, such as a volume bar or a resolution, and Accept should activate the selected button. Without this the options menus cannot be used from a controller.

Today the controller's Update is empty. Selection changes only happen when something calls SelectNextButton, SelectPreviousButton, SelectNextHorizontal or SelectPrevioustHorizontal directly, or when a mouse event fires. I'll read the raw values of the Vertical and Horozontal character actions and the UIActions Accept button from RandallInputManager. A raw axis stays nonzero for as long as the key is held, so acting on every frame would skip across the whole list. I'll gate each axis with a flag, ActiveAxis and ActiveHAxis, that is set only when the axis is back at exactly zero. That gives one step per press, whether the key is tapped or held. Vertical movement first calls DeSelectButtons. A positive value then selects the next button, and a negative value selects the previous one.

Accept passes SelectedButton to AcceptButton. Subclasses such as the audio and video menus probably already override the horizontal methods, so they get the new input without changes of their own. The tests should drive the menus by keys alone. They should check that holding left moves a volume bar only once, that repeated presses of right step the bar, that down and Return save the volumes, and that the video menu applies the next resolution and quality.